In GUIMyControls, the local that holds the left trigger button's rect is called `_triggerRect`, which only differs from `triggerRect` by an underscore and hides what it is for. Rename it so the left/right button setup reads clearly, with behaviour unchanged, as part of the wider GUI cleanup.

The constructor builds `triggerRect` for the right arrow button. It places it half a circle-button width before `rect.xMax`. It then copies that rect into `_triggerRect` and moves its x to half a button width before `rect.xMin` for the left arrow. The underscore-prefixed local looks like a field or a throwaway, and it is too close to `triggerRect` to tell apart at a glance. Naming it `leftTriggerRect` says it mirrors the right trigger on the other side. I could also rename `triggerRect` to `rightTriggerRect` for symmetry, but I keep this to the confusing name only.

This matches the naming cleanup elsewhere, such as `m_dowloadBtnRect` becoming `m_downloadBtnRect`. The variable is local, so no other code depends on it. The geometry, the `mCurrAnim` delegates and the style names "v3_btn_left" and "v3_btn_right" stay exactly as they are. No new test is needed beyond the existing check that both buttons still lay out and step the animation as before.